When the ImportPath app setting is missing or blank, the application falls back to a default import folder written as "D\File", with no drive colon. That is a relative path, not the D drive. The fallback should point at D:\File as intended.

Common.Mtd.ImportPath is read from ConfigurationManager.AppSettings["ImportPath"]. If the key is present and not whitespace, the trimmed value is used. Otherwise the code takes the verbatim literal @"D\File". Without a colon after the D, Windows reads this as a folder named "D" under the current working directory. Any import that relies on the default therefore looks in, or writes to, a location that depends on where the process was started. The intent is clearly the D: drive root, so the fix is to make the literal @"D:\File" and leave the null and whitespace handling alone.

The nearby settings just call ToString() on the raw value. I won't change them, because this one is deliberately the tolerant one. The literal may appear elsewhere, for example in the config file or help text, so that still needs a look. A test should remove the key, and separately set it to whitespace, and check that ImportPath equals D:\File and that Path.IsPathRooted reports it as rooted. A configured value with padding should still come back trimmed.